The sidebar code's comments are full of short requirement tags like HD.1, CD.4, NH.4, RH.1, RH.3, ON.5 and HD.2. Nobody reading the file can resolve them, and they add noise. Some doc comments even quote requirement text with the tag as attribution. I'd like these tags stripped from the comments so each one reads as plain prose explaining the behavior on its own. The explanations themselves should stay. This is comment-only cleanup, so nothing about how the sidebar behaves should change. Other files carry the same tags and should get the same treatment.

The SidebarView file explains its design through comments, and almost every explanatory comment is anchored to a tag. The class summary cites HD.1, CD.4, NH.4 and RH.1. The RowFor summary cites ON.5. The rename-refusal comment opens with "RH.1:". The artwork-area summary is phrased as a quotation attributed to HD.1. The section divider is labelled HD.2, and the call to RenameRefusalDismissed ends with "(RH.3)". A reader with no access to whatever those codes point at gets nothing from them. The substance, such as arrow keys moving focus while hover never does, or a refused rename being announced because it is otherwise silent, already stands without the tag.

My approach is to delete each tag and leave the rest of the sentence alone. Where a tag begins a sentence, I capitalise the next word. Rewording the comments or adding new explanation would only make the change harder to review, so I avoid both.

The artwork-area summary needs a small rewrite. Once I take the "HD.1:" attribution away, the quotation marks have nothing to attribute to. I drop the marks and the closing quote so the text becomes an ordinary descriptive sentence ending in a period. For the divider, I pad the dashes after "In-place rename" so the line keeps roughly its old length.

One thing I need to watch is the phrase "(AccessibilityState)" in the class summary. It names a real concept, not a tag, so it stays. Likewise I must not strip anything that looks like a tag but is actually a code identifier or a value from the enum. Since other files carry the same tags, I want to search the project for the tag patterns, such as two capital letters, a dot and a digit, so that no stragglers remain. None of this affects compiled code, so no behavioral test is needed. The only check is that the build still passes and the XML doc comments stay well-formed, which could plausibly break around the edited summary.